The form-mode field is named `abmb`, which tells a reader nothing. The save-number branches check it, and so does the code elsewhere that picks modes 1, 2 and 3. It should be renamed to the meaningful name used for the form number, so the mode checks read clearly. Behaviour must not change.

In this file, the number-saving paths test `this.abmb == 3` in two places. In mode 3, the last-used number goes to `abkx.SaveLastNumberDep` under a fixed key used for both arguments. With department numbering on, it is stored by the current department. Otherwise it falls through to the SaveLastNumberLo path. The field is really the form number that selects these modes, and the same field is checked across many files: free lines, open lines, remarks, report keys, menu refresh and the move logic in mode 2. Renaming it to `piFormNo` makes every one of those checks self-explaining.

I rename the field rather than add a wrapper property. A wrapper would leave two names for one value. Every comparison keeps its exact value and operator, including the non-short-circuit `|` used elsewhere. Comments that mention `abmb` need updating too. Other files are renaming `abnv`, `abkm` and `abkn` alongside this, so a full build is needed to catch any reference I miss. No test can see a rename. The check is that the project compiles and that the numbering for modes 1 to 3 still behaves as before.